The coffin scripts name every Unity type by its full UnityEngine path (MonoBehaviour, Transform, Quaternion, GameObject, Collider), even where the namespace is already imported. This makes them noisy and out of step with ordinary Unity C#. They should read cleanly, with no change in behaviour.

CoffinOpen opens the lid on trigger entry. Its body is short, but every Unity type is written in full: the base class UnityEngine.MonoBehaviour, the coffinLid Transform, the target Quaternion and its Euler(366f, 90f, -90f) initializer, the coffinKey GameObject, and the Collider parameter of OnTriggerEnter. The file already has a UnityEngine.Serialization using near the top, so it probably has the plain UnityEngine using as well. I still need to check that before dropping the prefixes. CoffinKeySullivan had no using at all and needs one added, so I can't assume it here.

This is a rename-only cleanup. Field names, types, the 366-degree target value and the CompareTag("Player") check all stay exactly the same. Serialized inspector data therefore stays bound. I'm applying the same shortening to CoffinLockEXTENDED, CoffinTrigger, CoffinTriggerEXTENDED, CoffinShootScene and CoffinKeySullivan so the set stays consistent. No behavioural test is needed. A clean compile is enough to prove it, along with a check that no short name like Light or Input now clashes with a project type of the same name.